The Darts of Fury promo pop-up no longer compiles against the overlay and graphics API. The layering argument for `OverlayGroup` and for `AddGraphic` on a panel is now named `zOrder`, while this view still passes the old name. Update the view so it builds again. Each element should keep the same layering value, so the pop-up still stacks the same way over other overlays.

This view builds the pop-up in code. It creates an `OverlayGroup` named "DartsOfFury" at depth 21, adds a black panel, and places three graphics on that panel with `AddGraphic`. The image and the Lanrimex logo sit at depth 2, and the clickable button sits at depth 3. Every one of these calls passes the layer through a named argument, `depth:`. The shared UI API has settled on `zOrder` as the parameter name, and views elsewhere are being moved to it as well (OpponentQuit and the arcade event details now pass `zOrder:` to `OverlayGroup` and `AddGraphic`). With the old name, this file fails to compile.

The fix is a rename only: `depth:` becomes `zOrder:` in all four calls. The values 21, 2, 3 and 2 stay exactly as they are. Switching to positional arguments would also get rid of the name, but it would be fragile on calls that also pass `alpha` and `name`, so I keep the arguments named. The comment above still talks about "depth 21". It still explains the intent, but it could be reworded to match.

Nothing changes at runtime, so a compile check covers most of it. A quick visual check should confirm that the button still renders above the image and the logo, and that the pop-up still sits above other overlays.